In the CameraMan screenshot mode the player has no tools. There is no menu to pick a colour filter, no way to take a picture by touching the scene, and no button to leave the mode. CameraMan should show the camera snap menu on the field HUD. Its Filter button should cycle the field camera through no filter, monochrome and sepia. A touch on the picture, away from the menu, should save a PNG screenshot and post the usual notice to the log while the mode stays open. End should leave the mode, and no filter may remain on the camera afterwards.

Today ScreenshotMain sets up the camera flash and sizes it for the current orientation, but StateUpdate is empty. For the CameraMan boot type nothing reacts to input at all. The mode cannot take a picture and cannot end from inside itself. When I start CameraMan, I will build a UICameraSnapMenu on the FIELD canvas. I'll wire End to a handler that closes the menu and raises a flag. Monochrome and Sepia go to a generic SetPostEffect<T> that toggles the component on CameraManager.Camera. That component is added on first enable and left alone when asked to disable something that does not exist yet.

StateUpdate then drives the menu. If the End flag is set, it moves to Release. Otherwise a mouse-down that falls outside the "CameraSnapMenu" rect starts StartScreenshotSave. I check the rect myself rather than relying on general UI hit-testing, because the menu is the only UI that matters here. Pressing a menu button must not also count as a shot. After a save the flow probably comes back to the update state, so the mode stays for the next picture. I still need to confirm that path. On teardown, next to destroying the flash, I close and destroy the menu. Closing is meant to switch every filter off, so the camera is left clean once the mode ends. That behaviour inside the menu's Close still needs a look.

The test should pin down the whole round trip. It enters CameraMan and presses Filter twice, which goes None to Monochrome to Sepia. It then asserts that Sepia is enabled and Monochrome is disabled. A touch in the screen centre should give exactly one Screenshot_*.png in a temporary persistentDataPath, with message 3009 as the last log record and the state still ScreenshotMode. Pressing End should leave ScreenshotMode with Sepia disabled. The saved persistentDataPath gets restored and the temporary folder deleted in a finally block.